The Five Dragon New root class does not build. Its fields, event hookups and UI calls use names that the reel, frame-animation, game-text, gamble and dragon-choice components do not declare: state types, the reel's status enum, the frame-animation type enum, text setters, the gamble card call and the dragon-page call. The root should call these components by the names and types they actually declare, so the game compiles and restore, spin, skip, free game and gamble work. No game behaviour should change, and the components' own APIs should stay as they are.

The root sets up and drives several views. On setup it subscribes to the landscape and portrait reels, builds the view, reconnects and clears the text panel. Afterwards it applies server messages for the common game, free game, dragon selection and gamble. Many of the names it uses do not exist. The two state fields are typed GameState and PlayerState but start at enGameState.enGameState_Init and enPlayerState.enPlayerState_Init. The reel subscriptions point at handlers such as Event_ScrollStatusChange, OnRedBagFly, OnPlayScrollAni and OnPlayLianhua. SkipScroll compares against UIGame17NewScrollWhirlScp.ScrollStatus, but the reel declares enScrollStatsu with Idle, Scrolling, ScrollEnd and Settlement. The text calls go to SetLogText, SetFreeTimes, SetSelectDragonTimes, SetWinText and SetLianhuaText.

The cause is a naming mismatch, not a logic bug. The reel declares onScrollStatusChangeEvent as Action<enScrollStatsu> and onPlayScrollAniEvent as Func<int, UIGame17NewFrameAnimation.enReactType, bool>. PlayFrameAni already has the right shape for that Func: it takes an index, returns a bool, and returns false when there is no frame animation. Only its parameter type, AniType, and its inner call, PlayAni, are wrong. So I keep PlayFrameAni and fix its parameter type to enReactType and its call to TurnOnOneLine. Then I wire the handlers the root really has: ControlBtnWhenScrollStatusChange, Event_RedBagFly, OnPlayRechargedEvent, ShowLianhua and PlayFrameAni. The portrait reel's animation event goes to TurnOnOneLineV. The comment says the portrait animation reports no result, so I still need to check that TurnOnOneLineV matches the Func signature.

I could add aliases or wrappers with the old names instead. That would leave two names for each thing and hide which one is real. I rename the call sites and leave the components alone. The enum name enScrollStatsu looks misspelled, but the reel declares it that way and other code may use it, so I don't rename it here.

The same applies to the other views. Game text calls become UpdateLnCurWinText for the log and the cleared text, UpdateLnFreeTime, UpdateLnChooseFreeTime, UpdateLnCurWin and UpdateLnLianhuaValue. SetTotalBetText, SetPayLineNum and SetBetInfo already match and stay. The gamble call becomes UpdateCardValue, and the server's suit value is cast to enCardSuit instead of CardSuit. The dragon page call becomes PlayChoiceAnimation, with the same name and finish callback. Every argument, and every conversion such as the coin-ratio division and GetAlignNum, stays as it is.

The other half of the partial class removes these handlers when the root is destroyed. It has to remove exactly the delegates added here, or handlers leak onto the reel. Some of its removals use different names from the ones I add here: onPlayLianhuaEvent and onSetLianhuaValueEvent, and the portrait reel still needs a look. I need to compare both halves so each pair uses the same handler and nothing is left subscribed after teardown. That half also renames the dragon page's count call to ShowFreeGameCount.

The first check is that the project compiles with the reel's event types. Beyond that, a test should pin down these points. Restoring a free-game scene shows the free and choose-free counts. A spin's log text lands in the win text field. SkipScroll stops a Scrolling reel, moves ScrollEnd on to settlement, and ends Settlement. PlayFrameAni returns false when there is no frame animation. Destroying and rebuilding the root leaves one handler per reel event, not two.